Deleting a purchase (Zakupka) is only tested for the case where the user agrees to delete its objects too. The case where the user declines should also be covered: the purchase is removed, but its objects stay. Otherwise that path could silently delete user data.

The test focuses a purchase in the view and answers Yes to both prompts, "удалить Закупку" and "Удалить объекты закупки". After simpleDelete_Click it asserts that the purchase row is gone and that set_ObjZakupka is empty. So only the cascading branch is covered. The branch where the user keeps the objects is never checked, and that is the branch where a mistake loses data. I'll switch the second answer to No and keep the first at Yes, so the purchase itself is still deleted and its assertion stays. The object check then becomes: there are 2 rows in set_ObjZakupka with a NULL Zakupka and fl_zak false.

That assertion pins down three things. The objects survive, their link to the deleted purchase is cleared, and their purchase flag is reset. A bare row count would miss the last two. The count of 2 assumes the test setup earlier in this method creates exactly two objects for the purchase. I should confirm that before relying on it.

This gives up the check for the Yes branch. If that branch still matters, it probably deserves its own test rather than being folded in here.